The workspace home dialog does not build alongside the other workspace dialogs in this namespace. Its handlers (onWorkspaceModified, onHookup, onBacktoApp) and getWSName claim to override base-class members that probably are not there to override. The class cannot be extended from other source files the way its sibling dialogs are. It also turns the decoded workspace document into text with a plain cast, which probably does not yield the workspace id. I want the dialog to compile, keep its handlers callable by the same names, and read the opening workspace id correctly so the title shows the right workspace.

ENOVWorkspaceHome extends CATUserDialog. Four of its public members, the three notification handlers and getWSName, are all marked override. When the dialog opens, it reads the document bound to iDialog through CATDocumentManager.getDocument, passes it to CATUtilities.decodeBinary, and casts the result to String to get WIDFirst. It then compares WIDFirst to the empty string to decide between the home title and "Title" plus the workspace name. onHookup stores the notification's workspace name in _result, and getWSName returns it.

The override modifiers probably have nothing virtual to bind to in CATUserDialog. These handlers look like dialog callbacks reached by name, not members inherited from the base class, so the compiler rejects them. The cast is the second fault. Sibling dialogs encode the id with CATUtilities.encodeBinary(StringImpl.getBytes(WSID)), so decodeBinary most likely hands back bytes, and a direct cast to String does not turn bytes into text. The other dialogs in this namespace (ENOVWorkspaceProperties, ENOVDocumentCreate, ENOVWorkspaceCreateChild) build the id with com.ms.vjsharp.lang.StringImpl.createString over the decoded bytes. I'll do the same so every dialog decodes the id the same way.

I'm making the class partial because the sibling dialogs now split their bodies across files, static constructor included. _trace is static here and used unguarded in the title logic, so something still has to initialise it. If that lives in another part of this class, that part has to exist and use the same namespace. I still need to check it. I'm dropping override instead of changing it to new or virtual. Nothing in the base class needs hiding, and the callbacks only need to stay public with the same signatures. I still need to check that nothing calls them through a base reference.

The null check on getDocument stays in front of the decode, so a dialog opened with no document still ends up with an empty WIDFirst and the home path. A test should open the dialog with an id encoded from a known string and check that WIDFirst equals that string and the title carries the matching workspace name. It should also open the dialog without a document and check that the home title is chosen. Finally, it should send a hookup notification with an empty name and with a real one, and check that getWSName reports each.